The copy method `MoveChannelDat(int oldIndxe, int newIndex)` has a misspelled parameter, `oldIndxe`, in its signature, XML doc comment and body. It should read `oldIndex` to match `newIndex`. Misspelled names make the code harder to read and search, and they show up in IntelliSense.

In this method the source parameter is `oldIndxe`. It is used once, to get `oldDataMemoryPosition` from `getChannelDataMemoryPosition`. The destination parameter, `newIndex`, is spelled correctly. The `<param name="oldIndxe">` tag after the summary repeats the typo. The method's behaviour is not the issue: it looks up both memory positions and bails out if either is -1, and that stays untouched. The fix is to rename the parameter to `oldIndex` and update the doc tag and its one use together. That keeps the XML documentation consistent and avoids a compiler warning about a param tag that no longer matches.

The same typo probably exists in the sibling move method and in `MoveChannelTagDat`, so I will fix those for consistency. The rename is only a problem for callers that use named arguments with `oldIndxe:`. I should check for any of those, since the method is internal. Otherwise a clean build is enough to confirm nothing changed.